Several test classes each carry their own private copy of the same small helpers. These cover counting printed lines, reading the active scene's name and reading a TextMeshPro label's text. The copies are starting to drift. I want one shared version that every game test can use, so new tests stop re-copying them.

Right now JellyTests and BowTests each define a private Count that splits Output on newlines and counts the lines whose trimmed text equals the given string. JellyTests and MenuTests each define a static Label that finds an object and reads its TextMeshProUGUI text. MenuTests and ProgressMenuTests each define a static Scene wrapping SceneManager.GetActiveScene().name. Other places inline these expressions instead, such as a BowTests assert and the LoadingLabel check in ProgressMenuTests. Since they all derive from GameTest, I'll put protected versions there: Count as an instance member because it reads Output, and Scene and Label as static. GameTest then needs using System.Linq and TMPro.

Next, I'll delete the per-class copies so nothing hides the base members. JellyTests no longer needs TMPro. I'll switch the inline expressions to the helpers. The behaviour stays identical, so the existing tests themselves are the check. They should compile and pass unchanged. It is probably worth a grep for any other class still defining its own Count, Label or Scene.